BaseFactory's constructor calls GetTypes on the base type's assembly. If any type in that assembly fails to load, the whole factory fails to construct. Every object it builds then becomes unavailable. The factory should still register every type that does load and skip only the ones that fail.

Today the BaseFactory constructor calls baseType.Assembly.GetTypes() and loops over the result. It keeps each concrete IFactorable type that is the base type or a subclass of it. GetTypes throws ReflectionTypeLoadException when some type in the assembly cannot be loaded, for example because a dependency is missing. The exception escapes the constructor, so the factory never exists, even though the wanted types are probably fine. That exception already carries the types that did load in its Types property, with null in the slots for the ones that failed.

I'll catch ReflectionTypeLoadException specifically, fall back to e.Types, and add a null check at the front of the existing skip condition. Catching a wider exception type would hide unrelated faults. The class summary should say that types which cannot load are left out.

A test should build a factory over an assembly with a type that fails to load. It should check that the loadable derived types are still registered and that nothing throws.